The login procedure in prcloginsd carries needless indirection around three out-parameter calls: prcinfocorredor, called on both the parent and non-parent branches, and prcvalidaraceptacion. Each call goes through a temporary field. The value is copied into the temporary, the call writes to it, and the result is copied back. One of those temporaries is also allocated in the initializer just to be overwritten. I want the calls to write straight into the variables they feed, without changing what the procedure does, so the login flow is easier to read and has fewer fields to keep in step.

Today, when AV13SecUserPadre is 0, the procedure copies AV15SDTInfoCorredores into GXt_SdtSDTInfoCorredores1 and calls prcinfocorredor with that temporary as the out argument. It then assigns the temporary back. The else branch does the same with AV20auxSecUserName after reading the parent's user name. For users whose AV11SecUserId is not 1, the else path copies AV17Aceptacion into GXt_boolean2, calls prcvalidaraceptacion with the temporary, and copies it back. In the initializer, GXt_SdtSDTInfoCorredores1 is created as a new SdtSDTInfoCorredores.

Because these are C# out parameters, the value copied in beforehand is never read by the callee. The callee must assign the parameter before returning, and the caller's variable is overwritten right after. The round trip is dead work. So is the new SdtSDTInfoCorredores allocated for the temporary in the initializer, since every use of the temporary overwrites it first. AV15SDTInfoCorredores and AV17Aceptacion are plain fields of the same types, so passing them directly as out arguments is legal and has the same effect. I'd rather pass them directly than keep one shared temporary and tidy around it, because the temporary adds nothing.

One difference is worth noting. With the temporary, an exception thrown inside the callee after it assigns the out parameter would leave the target field unchanged. With a direct out argument, the field may already hold the partial value. That only matters if prcinfocorredor or prcvalidaraceptacion can throw after assigning and the caller then reads those fields. Nothing in this procedure catches around these calls, so I consider it negligible, though the callees still need a look to be sure.

Once the calls take the fields directly, the declarations of GXt_boolean2 and GXt_SdtSDTInfoCorredores1 go, along with the initializer allocation. Nothing else in the file should reference them, and the compiler will confirm that. Tests should pin down that AV15SDTInfoCorredores ends up with prcinfocorredor's result on both the parent and non-parent paths. They should also check that AV17Aceptacion reflects prcvalidaraceptacion's result on the path that calls it, so the observable login outcome stays the same.